The gusset checks for braced joints give wrong results in three places. The buckling check between braces is fed the brace forces with their sign, so a tension (negative) force can slip past the check. The compression strength branch is picked using the gusset length, while Fe uses Lb, so the two do not agree. The block-shear tension net area adds the hole widths instead of subtracting them, which overstates capacity. All three should follow the intended design formulas, so that the reported capacities, including the block-shear figure for a double gusset, are correct.

Three separate defects sit in the gusset routines. In the joint check, Check_GussetBucklingBetweenBraces is called with m_dP1, m_dP2, and for a triple gusset with P, each passed as is with its sign. The comment even says the sign is kept. If the sign follows a tension/compression convention, a force of one sign compares against the buckling capacity in a way that cannot fail. Buckling cares about how large the force is, so each call should take Math.Abs of its force. I am changing the calls rather than the callee because the callee may be used elsewhere. Whether anything else calls it still needs a look, but the call sites are where the intent is clear.

Inside the buckling strength routine, dStaticSlendernessRatio is K times m_dGussetLength over r. Fe, by the comment, is built from m_dLb. That mix means the branch choice (Fy below 25, the 0.658 formula up to 4.71·sqrt(E/Fy), 0.877·Fe above) can disagree with the Fe used inside the branch. Using m_dLb for both keeps the slenderness consistent. The 1e-6 tolerance and the branch limits stay as they are. Values that sit right on a limit still fall into the lower branch.

The block shear tension net area is currently (nv-1)·sv plus (nv-1)·(hole length + BoreLossFactor), times tw and the number of identical objects. That is gross area plus holes, which is plainly wrong. Net area has to subtract the holes. The fix flips the sign and corrects the comment. With nv = 1, both terms are still zero. The rule that halves the tension term unless there are exactly two intermediate distances does not change.

For tests, the block-shear change is the easiest to pin down with a number. I am adding a test on a DoubleGussetDesign model with "bracing" and 60 that asserts the report contains "10kN ≤ 88.33kN". That figure comes from 0.75 · min(0.6·0.36·125.82 + 0.36·251.64, 0.6·0.24·209.7 + 0.36·251.64), so the tension area has the hole taken out. The Abs change could be covered by a case where a diagonal force is negative. The slenderness change could be covered where m_dLb differs enough from the gusset length to cross a branch limit. I will check whether the existing fixtures reach those cases before I write more tests.